The formatting helper that every panel uses is confusing to work with. Truncating a title, formatting a timestamp, formatting a duration and building a pluralised count all go through overloads of one single-letter method, `TextFormatter.A`. At a call site, a reader can only tell which one is meant by checking the argument types. The helpers should have names that say what each one does, so that panel code reads clearly. On-screen output must stay exactly as it is.

Right now `TextFormatter.A` is overloaded for several jobs. With a string and a length it shortens a title. Given a `DateTimeOffset` it formats a point in time, and given a `TimeSpan` it formats a duration. Given a number and a label it builds a count phrase. In this idea board panel, the chips call it with 26 and 34 as limits. The "since" line passes `dossier.CreatedAt`. Nothing in these calls says which behaviour is being asked for. I want each overload to get its own descriptive name: `Truncate`, `FormatTimestamp`, `FormatDuration` and `FormatCount`. Keeping the overloads and adding comments would still leave every call site cryptic. Splitting by name also stops a future edit from picking the wrong overload by accident, for example by passing a `TimeSpan` where a timestamp was meant.

This is a pure rename, so the arguments stay the same everywhere. That includes the 26 and 34 limits here, and the 28, 40 and 80 limits and the shrinking loop in the other panels. Every caller has to move at once: the activity panel, the project overview, the task list, the mind map, the orchestrator's task label and the delete confirmation. The build is the main check, because any call left on `A` will fail to compile. Tests should pin down what each renamed helper outputs, especially truncation right at the limit and a zero duration, so the rename is shown to change no behaviour.